The integration tests drive UI in two inconsistent ways. Some send NGUI's "OnClick" message straight through UICamera.Notify, and others go through the shared click helper. The fireteam abort test should press its button the same way the other tests do, so all UI presses behave consistently.

The fireteam test reads the player's hard currency and works out what should be left after the fireteamData.skipCost. It then aborts by calling UICamera.Notify on the abort button of FireteamDescription with "OnClick" and a null argument. Finally it waits until the fireteam key is invalid and the premium currency label shows the new amount. That raw Notify call skips whatever StartupScenes.Click does, so this test presses buttons differently from tests that already use Click, such as SocialTests. I am also moving the duplicated landing-to-campaign navigation into a shared CampaignTests helper at the same time, so routing this click through the shared helper fits that cleanup.

I will hand the abort button's GameObject to StartupScenes.Click and leave the RunUntil condition alone. That condition should still pin down both the removed key and the refreshed label. One thing I still need to check is which Click overload accepts a bare GameObject. Another is what that overload does beyond sending "OnClick". For example, if it also checks that the object is active, the test could now fail where the raw Notify call passed. There is also a similar UICamera.Notify call on CampaignNodeButton in MissionTests that probably deserves the same treatment later.